The audit records for login, database backup and cash-basis reprocessing still use the old audit categories (Operacao, Financeiro). The rest of the system now classifies audit entries by the newer scheme, where caixa blocking is a critical operation and insertions are Inclusao. These three entries need to fit the same scheme so audit filtering and reporting stay consistent.

Right now this class records a login and a database backup as TipoAuditoria.Operacao. It records the cash-basis reprocessing routine as TipoAuditoria.Financeiro. The comment on the reprocessing method says the same. Elsewhere, audit categories are being renamed and regrouped. The caixa block/unblock record moves from TipoAuditoria.CAIXA to OperacoesCriticas, and the event registration insert moves from Insercao to Inclusao. So the old names here probably no longer match the enum, or at least no longer match how the rest of the code classifies entries. Reprocessing the regime de caixa rewrites financial history in bulk, the same kind of heavy, state-changing action as blocking a caixa, so OperacoesCriticas is the right fit. Login and backup are routine and don't change business data, so they belong in Outros rather than in either critical bucket.

I'll replace the enum values and rewrite the reprocessing comment so it describes the new grouping. The user name, FilialLogada.FilialId, description and metadata stay as they are. The note that a null FilialLogada throws before anything is written still holds. Other callers of RegistroAuditoria.Criar in files I haven't touched still need a check for the old values. A test should create each of the three records and assert its Tipo: Outros for login and backup, OperacoesCriticas for reprocessing.